The field accessors on this Rewired helper class (Index, Version, DefaultType, SourceType, Flags, Id, Count, Capacity, Priority and the reference-typed properties) each point at a native field-info handle whose name is a long run of random-looking letters. Nobody can tell which handle belongs to which property without tracing every line, and a mix-up between two such names would be nearly invisible in review. The handles need short, readable, consistent names that make the property-to-field pairing obvious, while every accessor keeps behaving exactly as it does now.

Each property on this nested class reads or writes a native field. It asks IL2CPP for the field's offset via il2cpp_field_get_offset on a static NativeFieldInfoPtr_ handle, adds that offset to the pointer from Il2CppObjectBaseToPtrNotNull, and dereferences the result as int, ControllerType or IntPtr. For the reference-typed properties, the ControllerMap, the MapHelper and the IList of ControllerMap, the getter returns null when the stored pointer is zero and otherwise wraps it through Il2CppObjectPool.Get. The setter goes through il2cpp_gc_wbarrier_set_field and converts with Il2CppObjectBaseToPtr, so assigning null stores a zero pointer. All of that is sound. The trouble is only the handle names, like NativeFieldInfoPtr_UyIEIRdjaWMMVIXqKMjVLsUIGbUG. Their meaning is unclear, they look alike, and a copy-paste slip that swaps two of them would compile and silently read the wrong offset.

I'm going to rename the twelve handles to NativeFieldInfoPtr_Field01 through NativeFieldInfoPtr_Field12, in the order the properties appear: Index, the ControllerMap property, Version, the MapHelper property, DefaultType, SourceType, Flags, Id, Count, Capacity, the IList property and Priority. One option is to name each handle after its property, for example NativeFieldInfoPtr_Index, the way the MapEditorSlot class now uses NativeFieldInfoPtr_EditorHistory. Here I prefer neutral numbering. The property names describe how the fields are used. They are not verified names of the underlying native fields, and a numbered scheme avoids claiming more than I know. The Player helper classes get the same kind of numbered names (Field3, Field5 and so on), so this stays consistent with that. I zero-pad to two digits so the names sort in order once there are more than nine.

Behaviour must not change. Every accessor keeps the same pointer arithmetic, the same per-access offset lookup, the same NotNull conversion of this, the same null-to-zero handling in setters and the same zero-to-null handling in getters. The write-barrier calls stay as they are. Only the identifier passed to il2cpp_field_get_offset changes. The comments explaining the write barrier and the nullable conversion still apply and stay.

The accessors are only half of it. The static declarations of these twelve handles, and the static initializer that resolves them by native field name, have to be renamed to the same identifiers, or the file won't build. I must not touch the native name strings passed to the lookup, because those have to keep matching the runtime metadata. I also need to search the project for any other reference to the old identifiers, such as another partial or helper code. If one exists it has to be updated in step. The other classes being renamed at the same time, Controller, Player's helpers and MapEditorSlot, use their own handles, so they don't overlap with these.

The main edge case is a mismatched pairing. Numbering makes it easy to write Field07 where Field08 belongs, and both are ints, so nothing would flag it. I'll check each getter/setter pair against each other and against the declaration order. A getter and setter that disagree would be the worst outcome, since reads and writes would then hit different offsets.

Tests should pin down the pairing, not the names. For each int and ControllerType property, writing a distinct value and reading it back should return that value. Writing to one property must also leave every other property unchanged, which catches two properties sharing an offset. For the three reference properties, assigning an object should read back a wrapper for the same native pointer. Assigning null should read back null. At minimum, the build must succeed with no leftover references to the old handle names.